The promotion screen's "Days Left" count is sometimes wrong when the goal-selection end time and the current time fall on opposite sides of noon. An end date two days and some hours away should show 2. This off-by-half-a-day drift confuses users about their deadline.

In the view model, `GoalSelectionEndDate`, `PromotionEndDate` and `DateTime.Now` are each formatted and re-parsed with "dd MM yyyy hh:mm:ss" before `ToUniversalTime()`. "hh" is the 12-hour clock and there is no AM/PM designator. So 15:00 comes back as 03:00, and midnight (written as "12") comes back as noon. Either way the value shifts by twelve hours. When one side is before noon and the other after, the whole-day difference can come out one day off. The fix is to use "HH" in both format and parse strings, for all three values. I keep the round trip itself rather than dropping it. It is unclear why it exists, and removing it could change the `Kind` handed to `ToUniversalTime()`.

The test in `PromotionTests` has to straddle noon against the real clock, so it branches on `now.Hour`. Before noon, it sets the end to noon two days ahead. Otherwise it sets 11:59:59 three days ahead. Both are between two and three days away. After tapping into the promotion, the test asserts that the screen shows "2" followed by "Days Left".